Several files in Launcher.Core still use fully qualified names like System.Text.Json.Serialization.Metadata.JsonTypeInfo, System.Text.Encoding or global:: prefixes inline, and some use block-scoped namespaces. This is inconsistent with the rest of the codebase and makes signatures hard to read. Bring these files in line with the normal using-directive and file-scoped style, with no change in behavior.

In LauncherApiClient, the generic helpers SendAsync<T> and ReadAsync<T> spell out System.Text.Json.Serialization.Metadata.JsonTypeInfo<T> in their parameter lists. The file already imports System.Text.Json, but not the Metadata namespace. I add a using for System.Text.Json.Serialization.Metadata and shorten both signatures to JsonTypeInfo<T>. The type does not change, so the callers that pass source-generated type info are unaffected. I could have kept the long names, but they are the odd ones out in this file and in the project.

The same cleanup applies elsewhere. The JSON context classes move to file-scoped namespaces with plain using directives in place of global:: qualification. The inline System.Security.Cryptography, System.Text and System.Globalization references become imports. I need to check that the new usings don't introduce ambiguity. JsonException and JsonSerializer only come from System.Text.Json in those files, but that is worth a compile to confirm. No new tests are needed. The existing serialization and hashing tests should pass unchanged, since behavior and the generated contexts stay the same.